The worker service's startup configuration does not compile. The response-compression MIME type defaults are referenced through a type name that does not resolve, and the Hangfire SQL Server storage options type is ambiguous inside this namespace. The build needs to succeed again, with unchanged behaviour.

In the service registration, response compression sets its MIME types from `ResponseCompressionMimeTypes.Defaults`. As far as I know, ASP.NET Core exposes that list as the static `ResponseCompressionDefaults.MimeTypes`, so the current reference does not bind. I switch to that. The Gzip and Brotli providers and `EnableForHttps` stay as they are. The Hangfire setup builds `new Hangfire.SqlServer.SqlServerStorageOptions()`. Because this code sits under `Torrador.FileTransfer.Service.Worker`, a `Hangfire` segment probably resolves first to some nested namespace or type of ours, not the library. Qualifying it with `global::` forces the library lookup, and the option values are untouched. I prefer that over a using alias or renaming our own symbol.

This is part of a broader compile cleanup. Other files fully qualify `System.IO.File` for the same shadowing reason, and they fix a nullable `AttachedOn`. There is no runtime logic to test beyond the project building and the app starting.